The IslandCity scripted playthrough in the game tests still builds a rocket silo and then places the first two rocket stages on top of it. The silo is no longer part of the build; the rocket's first two stages now go straight onto the centre tile. The script should follow that flow so it keeps reaching the seedbank launch without failing.

Today the IslandCity script places the air recycler's station at tile 30 36. It then presses RocketSiloButton and places at 31 31, and only after that presses RocketStage1Button and RocketStage2Button, each placed at 31 31. With the silo step no longer belonging to the flow, that button press and placement target something that should not be there, and the script falls out of step. I'll drop the silo button and its placement entirely rather than swap in some other building, since the stages themselves now sit in the centre. The stage tile, 31 31, stays the same.

Removing that step also removes the time it took. The silo press waited 100 frames and then its tile step waited 3 more, followed by whatever Place contributes. So I'll lengthen the wait before RocketStage1Button from 100 to 210, so that the later steps still land at about the same moments. That matters for the uplink, the balloon wait, the seedbank clicks and the map pan. The header comment describing the sequence needs the same correction. What the test should pin down is that the script still reaches Seedbank/LaunchProbeButton with both stages placed at 31 31. If 210 turns out to be off, the later timings may need a look.